An attack meant to hit a single animal can hit several: if the first animal's damage call reports false, the attack goes on to hit the animals behind it. The animal that is struck also gets no enemy health bar update. A single-target attack should strike exactly one living animal and show its health. A dead animal should not use up the blow.

Inside the loop over hit animals in AttackAbility, the singeAnimalPerAttack break sits inside the branch taken only when ApplyDamage returns true. When ApplyDamage returns false, the loop carries on and damages the next animals, so one "single" attack can hit several. When it does break, it leaves before ShowEnemyHealth, so the struck animal never gets a health bar update. I could try to make ApplyDamage return true more often, but its return value gates missions, records and the heal, so I leave that alone. Instead I move the break after the ShowEnemyHealth call. Then any animal that takes the blow ends the attack and still gets its bar updated, whatever ApplyDamage returns.

This raises an edge case. A corpse still in range would now soak up every later attack. So I skip any animal whose Health.Value is at or below zero before calling ApplyDamage. That way it neither takes the blow nor ends the attack, and the next living animal is hit. The test should place a second animal beside the target. It should check that this animal stays unharmed while the first one is hit down to zero, and that the bar shows the hit and reads 0 at death. It should then check that the next attack hits the second animal.